Several callbacks in the main form's UI code are all named `task`, even though they do different jobs. Two run after a save attempt and decide what to do next. One applies the info entered in the measure-info dialog. Because they share one vague name, a reader cannot tell at a glance which callback continues after a save and which pushes new data into the view model. The loading-state tuple has a similar problem: its input-lock field carries an unclear name, `touping`. The wanted outcome is names that say what each piece does, with no change in behaviour.

In the form code, each of the three local delegates is called `task`. Two of them are `Action<bool>` callbacks handed to `_viewModel.SaveData`. In the first, a failed save returns early. The other, before opening a file, shows the open dialog and calls `OpenData` only when `isSuccess` is true. The third is an `Action<MeasureInfo>` passed into the measure-info dialog, and it calls `_viewModel.ChangeMeasureInfo`. The comments next to these delegates already explain their roles: one runs only after the save finishes, and another is called by the dialog with the entered info. The variable names say none of this.

I'll rename the two save continuations to `afterSave` and the dialog callback to `applyInfo`. Each is a local inside its own method, so every use sits right next to its declaration. In each save flow the delegate reaches `SaveData` in both branches: the branch where `ProjectFileName` is null and a `SaveFileDialog` asks for a path, and the branch that saves to the existing name. Both branches must get the new name. I considered turning the lambdas into named methods. But the open-file continuation captures the local `dialog`, so a local delegate with a clear name is the smaller and more honest fix.

In the same pass I'll fix the `Loading` tuple in the state class. It is an `ObservableField<(bool IsLoading, string Text, bool touping, int delay)>`, and its doc comment already calls the third element "input locked". The meaning of `touping` is unclear, so `locked` matches the documentation. Tuple element names exist only at compile time. That means the declared type, the constructor's type argument, and every read such as `loading.touping` in the handler that calls `LoadingHelper.ShowLoading` all have to change together. I'll search the project for other readers of that element, and also check whatever writes the value in `CloseLoading`, in case it uses a named-tuple literal. The default value `(false, null, false, 20)` stays the same.

Nothing should change at runtime. The build is the main check: any missed read of `touping` as a member will fail to compile. After that, a quick manual pass should confirm that a failed save still keeps the current data, that the open dialog still appears only after a successful save, and that the measure-info dialog still updates `MeasureInfo`.